In the logging routine that writes to the monthly log file, the local variable that holds the first output line (the current date and time, plus the assembly version when it can be found) is called mMessage1. The name says nothing about its role and looks like a member field. Give it a clear local name so the method is easier to read and maintain. Logging behaviour must not change.

The method builds the log file name from the month and year. It then starts a string with DateTime.Now.ToString(). If the assembly information and its Version are not null, it appends " - " and the version. It writes this string as the first line through the StreamWriter, before the exception or message text. Today that string is named mMessage1. The "m" prefix reads like a member-field convention, and the "1" suggests there is a second message. Neither is true, and both make readers look for something that doesn't exist. What the string really is is the entry's header line, so I'm renaming it to header.

This is a rename inside a single method. The variable is local, so nothing outside the method can refer to it. Its uses are the declaration, the version append and the WriteLine call, and all three get the new name. The output text stays exactly the same. A test only needs to check that the first line written still holds the timestamp and, when available, the version.